Loading NPC definitions breaks on some records. When a record has a non-zero ID but its ability ID field is empty, or contains empty parts between commas, reading it throws a FormatException. The NPC info panel's damage-per-second value also divides by attackInterval, which goes wrong when that interval is zero. Such records should load with an empty ability list and a damage-per-second of 0. The panel should not fail or show a nonsense number.

At the moment, NPCDef reads a 32-byte UTF string of ability IDs. For any record whose id is above zero, it splits that string on commas and calls uint.Parse on every piece. An empty field splits into a single empty string, so uint.Parse throws. So does any stray or trailing comma. The existing comment even says the empty-field case throws. My fix is to split with RemoveEmptyEntries, so an empty field gives an empty abilityIDList and empty pieces are skipped. I am keeping uint.Parse rather than moving to TryParse. A non-numeric entry is a genuine data error and should still fail loudly. Only blank entries are treated as "no ability".

The damage-per-second entry (key 2 in propDict) casts damage over attackInterval to uint. With a zero interval the float division gives infinity or NaN, and the uint cast of that does not produce a meaningful value. I will guard with attackInterval > 0 and show 0 otherwise. The guard also covers a negative interval. Truncation for normal values stays the same, for example 100 over 1.5 still shows 66. I will update both comments to match. A test should load a record with id > 0 and an empty ability string and expect an empty list. A second test should use a zero attackInterval and expect "0" as the damage-per-second value.